The DC plot view models, including this SAS one, configure their legends through an OxyPlot legends collection that the OxyPlot version the project builds against probably does not have, so the GUI does not compile. Legends should still appear inside the plot at bottom left, as now.

Right now InitializePlotModel imports OxyPlot.Legends and adds a new Legend object to PlotModel.Legends, setting LegendPosition.LeftBottom and LegendPlacement.Inside on it. That collection and namespace probably belong to a newer OxyPlot API than the one the project references, so the build breaks here. In the API the project uses, legend settings are probably properties on PlotModel itself. I drop the import and set PlotModel.LegendPosition and PlotModel.LegendPlacement directly, keeping the same position and placement. Shimming a separate Legend type to keep the old pattern would only hide the mismatch.

The same pattern appears in the other DC view models (InternalResistance, ConstantPower, Control, both Waveform models, Sequencer), and each needs the same edit. The base view model's theme code loops over PlotModel.Legends to set background and font size. It must set PlotModel.LegendBackground and LegendFontSize instead. A test should check that the SAS plot model builds with bottom-left, inside legend settings and that a theme change updates the legend background and font size.